The ad provider's banner and full-screen paths need to behave correctly when they interact. If the native SDK delivers a second, late load answer after the banner is already showing, it should be reported as a load without putting a second banner on screen. Loading an interstitial while a banner is showing should succeed, and a further load while one is already held should be refused, so we never stack ads.

The provider exposes its handlers through `refs`. `bannerHandler` receives SDK callbacks such as `OnNativeAdLoad`, and `fullScreenHandler` takes `LoadInterstitial` with a result callback. Today `showBanner` emits `BANNER_AD_SHOW_REQUEST`, `BANNER_AD_LOADED` and `BANNER_AD_SCREEN_PRESENTED`, and calls `showNativeBannerAd` once. A late second `OnNativeAdLoad` probably runs the same load-then-show path again and calls the native show a second time. I want the banner handler to remember that it already presented. A later answer should then only raise `BANNER_AD_LOADED` and keep the new ad held rather than shown. Tearing the banner down and re-showing would flicker and inflate impressions.

The full-screen handler needs the same held-state discipline. A shown banner must not block an interstitial load. A second `LoadInterstitial` while an ad is still held should report false instead of issuing another load request.

Related work elsewhere covers the interstitial no-ads path reporting a load failure, iOS picking `iosID`, and late errors after `DisposeAds` reporting `BANNER_AD_LOAD_FAILED`. These provider tests build a real `AndroidJavaObject` ArrayList, so the file needs UnityEngine imported. The tests should pin two things. After a late load only `BANNER_AD_LOADED` is raised and the show count stays at one. With a banner up, load results read true and then false.